The installer that binds the game's settings assets does not provide the extendable backpack settings. Anything in the game that asks for those settings through the container cannot get them. The settings asset should be assignable in the inspector next to the other data assets and injectable like them.

Today this installer holds serialized references to data assets such as _pickables, _resources and _stations, and registers each one with Container.BindInstance. Survival.Drag.ExtendableBackpackSettings is not among them, so any class that injects it probably fails to resolve. That matters now that the belt and backpack stacks are handed to the resource-picking tools (PickResource now derives from PickWithItem). I follow the existing pattern: a serialized field, _backpackSettings, in the same block as the other data assets, and a BindInstance call beside the others. The other route would be to load the asset from Resources or build it from another installer. That would break the convention this file already uses and hide the dependency from the inspector.

The field has to be assigned on the installer asset or prefab. If it is left null, the binding resolves to null, so that reference still needs checking in the scene or asset. Another installer and the new dialog signals change alongside this. A test should start the Game scene and confirm that the container resolves a non-null ExtendableBackpackSettings.